The shared number helpers, Ui.ParseNumber for text boxes and CalculatorKeys.Number for values returned by the Illustrator host, are moving to a numeric type that no longer converts implicitly to double. Every form that feeds these numbers into double-based drawing, nesting and layout code has to keep building and behave as before. That covers QR placement, label sizes, nesting options and spacing. Users should see no change in results.

Right now the QR handler adds the artboard's left plus 10, and its bottom plus heightMm minus 10, straight into doubles. It also passes the parsed side length to QrDraw.Draw as a double and truncates the quiet zone with an int cast. Once the helpers return a non-double type, probably decimal, those assignments stop compiling. I wrap each whole expression in a double cast. The arithmetic then runs in the helper's own type and converts once at the end. I don't want to change QrDraw or NestOptions to the new type, because that would spread far past these call sites. The int casts still truncate toward zero, so a quiet zone of 2.7 stays 2.

The same cast goes onto every other caller: nesting options, sheet sizes, gaps, and the dialog validators. In the label-size code Math.Round would then probably run on the new type, which could round some midpoints differently than double did. That needs a check. The try-parse guard tests for NaN and Infinity, which a decimal can never be, so I still need to see how text like "NaN" behaves there. A test should check that the QR origin with left 0, bottom 0 and heightMm 100 gives x 10 and topY 90.